The TCA7313 GUI code keeps several single-use local variables that exist only to hold a value for the next line. Examples are a copied combo-box text before it is parsed, a copied checkbox name before it is tested, and a cast result before it is returned. They add noise and make the parsing and dispatch logic harder to follow. The wanted result is tidier code that behaves exactly as it does today, with no change to parsing, masking or checkbox routing.

At present the address-building code copies address_combo.Text into a local string s and passes s to Convert.ToByte with base 16, then masks the result with 0xFE. It does the same for reg_Byte.Text. It also copies data_Byte.Text into arr just to split it on commas. The checkbox handler copies checkbox.Name into p0p1 only to test it for "p0" and then "p1". Its switch statements already read checkbox.Name directly, so the copy adds nothing. Each temporary except p0p1, which is read twice, is read exactly once, and inlining it changes nothing. The Text and Name properties are read at the same point in the flow as before.

I am inlining these rather than extracting a shared "parse hex from combo" helper. A helper would be a bigger design change, and the aim is only to remove noise. The existing comments about the optional "0x" prefix and the comma-separated data format stay where they are. The related extension-method file gets the same treatment: its grid/children temporaries and its var r casts fold into direct expressions. The name panel fits better than grid, since the content can be a Grid or a StackPanel.

Edge cases are unchanged. Convert.ToByte still throws on malformed hex, the SelectedIndex and Length guards still run first, and the IsChecked.Value null issue is untouched. A test should pin down that "0x12,0x34" still yields two data bytes, that an address still comes out with the 0xFE mask applied, and that p0, p1 and INT checkboxes still route to their branches.